The multi-line text box stays subscribed to the shared configuration's change notifications after it leaves the visual tree. Each reload adds another subscription. Discarded boxes keep reacting to theme changes and can't be released. Each box should respond once per change and only while it is loaded.

Right now the constructor wires OnLoaded, and OnLoaded calls InitializeComponents. That method attaches OnThemeChanged to config.PropertyChanged, and nothing ever detaches it. config is the shared configuration, so it probably outlives the box, and its event keeps a reference to every box that ever loaded. WPF raises Loaded again whenever an element is re-parented, or when a tab or template brings it back. Each time, another copy of the same handler goes on, so OnThemeChanged runs several times per change.

The fix is to detach in an Unloaded handler. InitializeComponents also detaches just before attaching, which makes re-entry idempotent even if Unloaded never fired. Constructing a new delegate for the removal works because delegate equality compares target and method. I'd rather do this than move to weak events, since it stays local to this control. A test should load, unload and reload the box, raise a Theme change on config, and check the handler runs exactly once. It should also check that an unloaded box doesn't react at all.